The survey entry forms in the zalmeNia area compare and assign survey status and category IDs as bare integers. Survey category 1 picks pain description set 84 over 85, completed statuses 5 and 6 decide whether answers load and whether a save updates or inserts, and sent status 3 is written on every save. Nothing in the code says what those numbers mean, and the comments have to restate them, so they are easy to misread or get wrong. I want these checks to use named survey category and status values, with the saved data and the form behaviour left exactly as they are.

Today this form works only with magic numbers. When it fills the combo boxes, it binds the pain description list to code set 84 if `_surveySchedule.SurveyCategoryID == 1` and to 85 otherwise. When it loads a patient, it returns early unless `Derived_CompletedStatusID` is 5 or 6, and it sets `cmbQuestionnaireComplete` to yes only for 6. On save it records whether the schedule was already "entered" (status 5 or 6). It maps the yes/no combo to 6 or 5, mirrors that into `PatientSurveyCompletedStatusID`, and writes 3 into both `PatientSurveySentStatusID` and `Derived_SentStatusID`. A comment has to explain "5 not completed, 6 completed", which shows that the numbers alone say nothing.

The sibling forms and the test fixtures do the same comparisons, and the test fixtures already lean on `CodeSetConstants`. The tests use `SurveyCategories.EpisodeReferral` for the category, and the code needs named status values alongside it. So I will express every literal here through `CodeSetConstants`: `SurveyCategories.EpisodeReferral` for category 1, `SurveyCompletedStatus.Received` for 5 and `Completed` for 6, and `SurveySentStatus.Sent` for 3. The tests also set the initial status 1, which maps to `AwaitingResponse`. I cast each one to int, because the schedule properties are ints and the code set tables store these IDs. I could add local consts in this form instead, but that would duplicate the mapping per form, and the whole point is one shared definition. I also won't switch the properties to enum types. That would spread into the manager and data layer for no gain here.

The one real risk is getting an enum member's value wrong. If `Received` were not 5 or `Completed` not 6, the early return and the update-versus-insert decision would quietly change, and a saved survey could end up duplicated or written with the wrong status. So I need to check the enum definitions carefully against the code set rows. I also need to keep the yes/no combo values (1 and 0) and the placeholder -5 as they are. Those are UI selection values, not code set IDs. The same goes for the set IDs 84 and 85, which stay literal. The condition logic is unchanged, and only the operands get names. I'll update the comment to say "Received or Completed" instead of "5 not completed, 6 completed".

Other zalmeNia forms need the same treatment so they stay consistent. That covers the one mapping completed status in both the update and insert branches, and the one choosing set 84 or 85 by category. So do the test helpers that build schedules with sent status 3 and completed statuses 1, 5 and 6. I should search the rest of the project for remaining bare comparisons against `Derived_CompletedStatusID`, `PatientSurveySentStatusID` and `SurveyCategoryID`.

A test should pin down the behaviour, not the refactor. A schedule with `Completed` loads answers and shows yes. One with `Received` loads answers and shows no. One with `AwaitingResponse` loads no answers. Saving with yes stores `Completed` in both status fields, saving with no stores `Received`, and the sent status fields both end as `Sent`. A test should also assert the enum values equal 1, 3, 5 and 6, so a later renumbering can't change stored data unnoticed.